Several local variables in the DALROTIX.Quick classes have unclear or misleading names, such as `noad`, `dextest`, `Juice`/`Win`, `dem`, `AA`, `fltSome` and the misspelled `colID_QtyOarFAssemblies`. They make the query, transfer and filter code hard to read and review. Rename them to names that say what they hold, without changing any behaviour, so the code is easier to maintain.

In this file, the single-record find takes the first node of the query response into a local called `noad` and passes it to `TransferIn`. The data-extension array copy loops with a variable called `dextest`. The delete path walks the child nodes of a transaction node with another `noad`, keeping the last `RefNumber` text it meets. None of these names says what the value is, and `noad` reads like a typo. I want `responseNode` for the first response element, `dataExt` for the loop over `dataExtensions`, and `child` for the children of `node`. These are purely local renames, so the duplicate detection through `FoundDuplicate`, the last-one-wins rule for `RefNumber`, and the exception handling all stay as they are.

I am doing the same cleanup in the sibling classes at the same time. `Juice`/`Win` becomes `childNodes`/`child`, `dem` becomes `item`, `AA` becomes `templates`, `fltSome` becomes `filter`, and `colID_QtyOarFAssemblies` becomes `colID_QtyForAssemblies`. Every use of each name has to change together, or the build breaks. A local `filter` next to the `Filter` type and the `inFilter` parameter compiles cleanly in C#. No test should change, because the public surface and behaviour are the same. A successful build plus the existing tests are the check.